The boss and enemy health fields that hold the starting or maximum health have misleading names. In big_boss and small_boss the field is called nowhp, which reads as "current hp", and in emeay1 it is called lhp. The flee logic in bigboss_move divides by it too. The field should get one clear name everywhere so readers stop confusing maximum health with current health. Behaviour must not change.

Right now big_boss keeps two doubles: hp, which is the live value, and nowhp. On a boss_run 3 start, nowhp is computed and hp is copied from it. On other starts, nowhp comes from GamePref.sInstance.boss0_oldhp. In both cases it is the reference maximum. hp_look fills the bar with hp / nowhp. bigboss_move compares hp / nowhp against 0.3, 0.5 and 0.7, depending on boss_run, to decide when to flee. So "nowhp" actually means the starting health, which is the opposite of what the name says. small_boss uses nowhp the same way for the bar and for bullet Hurt (nowhp / 10), and emeay1 uses lhp for its bar.

I'll rename all of these to oldhp, to match the existing boss0_oldhp pref, and update every reader and the comments. That includes the three flee checks here, which reach into big_boss through GetComponent. nowhp is internal in big_boss, so other scripts may also reference it; a project-wide search should confirm nothing else does. Since this is only a rename, a test should pin down that the flee triggers at the same ratios, and that bar fill and bullet damage values are unchanged.